The helpers that turn a caught exception into an EMDSErrorInfo pass their locals to SaveEx so that the one called localErrMes ends up holding the function name and localFunction ends up holding the message. The output is right, but only because a comment in one of the three places explains the swap. In the other two places nothing explains it, and anyone tidying the code could "fix" the order and break every error description. I want the names to match what they hold in all three places, with the text of ErrorDescription staying exactly as it is today.

Each of the three builders creates an EMDSErrorInfo, calls SaveEx(ex, ref localErrMes, ref localFunction), and passes the results to string.Format(cdpe.Desc, localErrMes, localFunction, s1). The comment in the first builder says that after the call localErrMes holds the function and localFunction holds the message, matching the {0} function and {1} message order of the descriptions. So SaveEx probably fills its first ref with the function and its second with the message, and the locals are named the wrong way round. The output is correct, but a reader has to trust a comment that appears only once.

I could leave the names and copy the comment into the other two builders, but that keeps misleading names and adds more notes to keep in sync. Renaming is cleaner: localFunction goes into SaveEx's first ref slot and becomes {0}, and localErrMes goes into the second slot and becomes {1}. The values reach each position exactly as before, so no description string needs to change, and the comment can go because the code now says what it means. I'll make the same edit in all three builders so they stay identical. The only differences between them remain the errorTypeInfo and DoesInvalidateEntireResults settings, which I won't touch. While I'm here, SetError can return the new ClsValnevikError directly instead of storing it in a temporary first. That changes nothing about what it returns.

Nothing outside these methods should need to change, because SaveEx's signature and cdpe.Desc stay as they are. A test should throw a known exception through each of the three builders. It should check that ErrorDescription puts the function name where {0} is and the exception message where {1} is, with s1 in {2}. That locks the order against any future swap.